Several test classes (the quiz tests, the level tests and the turntable tests) each define their own private helper to read the string on a named UI Text component. Some also define one to list the names of the clips the Hud's AudioSource has played. These helpers are copied word for word from file to file under different names: TextOf, Text, Sounds, Played. The test session should offer reading a Text's string and listing played sound names as shared calls, so every test reads them the same way and the duplicate helpers go away.

Right now the quiz tests have a private TextOf(Session, name) that returns s.Get<Text>(name).text. Both level test classes have a private Text(Session, name) with the same body. The turntable tests have one too, taking a path. LevelTestsB has Sounds and LevelTestsA has Played, and both select the clip names from the Hud AudioSource's played list into a List<string>. Each class reimplements one or both of these lookups on Session, under one of a few different names. A new test file would most likely copy one of them again.

The cause is simply that Session exposes Get<T>, Find and Do but has no convenience accessor for these two common reads. So I'll add instance methods on Session: Text(string name), returning the Text component's text, and Sounds(), returning the played clip names from "Hud". Making them members rather than a static helper class means call sites read as s.Text("QusText") and s.Sounds(), which fits beside s.Get and s.Find. I thought about a shared static test-utility class, but the calls would then still carry the session as an argument. The member version is shorter and easier to find. Putting the sound lookup on Session does bake "Hud" in as the audio source name. Every current use names "Hud", so that is acceptable. If another source is needed later, a parameter can be added then.

Sounds() should keep returning something with the same element order and type the current helpers give, a list of names, so that Assert.Equal against string arrays, Distinct() and Count(predicate) all still behave the same. Text() should keep throwing or failing the same way Get<Text> does when the name is missing or has no Text component. It must not quietly return an empty string, or tests like the lie detector ones, which call StartsWith on the result, could hide a broken lookup.

In this file the work is mechanical. I delete TextOf and replace every call with s.Text(...): the Questions helper, the lambda inside Array.FindIndex, the tuple comparisons, and the "Point", "NumText", "SelectedText" and "Text" reads. I keep SpriteOf and Sizes, since they read other properties (sprite name, fontSize) that aren't shared elsewhere. One thing to watch is that Session's new method is named Text, the same as the UnityEngine.UI Text type used in Get<Text>. Inside Session the generic call needs to resolve to the type, not the method, so I may need to qualify it there. In the test files, s.Text(...) is a member access and s.Get<Text> is a type argument, so they don't clash.

The other test classes need the same replacement. LevelTestsA and LevelTestsB drop Text and Played/Sounds, and TurntableTests drops its Text. There are further files I should grep for any other copy of the pattern get-Text-then-.text or the Hud played select, so nothing is left duplicated. Once the local helpers are gone, some using directives, such as System.Linq or System.Collections.Generic, may become unused in a file. They're harmless but worth a glance. LevelTestsA still uses List<int> in Named, so its usings stay.

The existing tests themselves are the check here. Every assertion should produce the same values as before, so the whole suite passing unchanged shows the new accessors match the old helpers. That covers order-sensitive sound sequences like sound4, sound4, sound5, and exact text like "100分" and "分析中..". If I want something explicit, a small test on Session could confirm that Text returns exactly the component's text and that Sounds returns names in play order with duplicates kept.